The 01/GTGT declaration (menu 01) is opened on the 2.5.0 template, but its business class still carries the old 2.1.0 version suffix, so the rules tied to the form version never apply. Because of that, field [01a] stays empty even though the business activity was chosen on the period screen. In appendix 01-5/GTGT, the Tổng cộng cell under the list of tax already paid does not add up the rows the user inserts or deletes with F5/F6, or the rows that come back when a saved declaration is reopened. The totals should always match the rows shown, in every one of those cases.

Today the business class for 01/GTGT is an empty shell with only a parameterless constructor. The version class the period screen asks for, TK01GTGT210, is simply derived from it. The period screen builds the class name from the menu Class, the app prefix and the template version without dots. The template for this form is now version 250, so the lookup asks for TK01GTGT250. Its comment says WinDoWorkEvent quietly skips what it cannot find, so probably nothing of this class is called at all. The first fix is to rename the version class to TK01GTGT250 and update its comment so it names "TK_01_GTGT_250".

With the class found, I need two hooks. WinDoWorkEvent calls methods by name with a sheet index suffix and passes arguments by parameter name. So the signatures must use exactly the names it knows: winFpSpread, ToKhaiInfo and PeriodInfo. I'll correct the class comment, which lists CellChange_i as an example, so it describes the AutoBindData_i and UpdateFormula_i convention and the named arguments. It should also say that sheet 0 is the declaration and sheet 1 is appendix 01-5.

For sheet 0, AutoBindData_0 writes PeriodInfo.NganhNgheKinhDoanh into cell D_3, which is field [01a]. It turns the cell id into column and row with GeneralFunctions.ArrayCellId. Index 1 is the row and index 0 is the column, so the order is easy to get backwards. A null activity becomes an empty string.

For sheet 1, the template's Tổng cộng formula probably covers a fixed range, so inserted rows fall outside it or deleted rows leave it wrong. I could compute the sum myself and write a value. But a formula is better: the spread keeps it current while the user types amounts, without a cell-change hook. So UpdateFormula_1 rebuilds the formula as SUM over the amount column, from the table's first data row to first + RowsValues.Count − 1. It finds the total cell by its XML path in StaticCells, and the amount column by the row cell path "soTienThueDaNop" in RowsInfo.

The indexing needs care. CellTemplate row and column are used minus one for the Cells indexer, so they are probably 1-based. DataLocationTemplateRowStart is used as-is in the A1-style reference, which is also 1-based. ColumnIndexToLetters gets the 1-based column. AutoBindData_1 just calls UpdateFormula_1, because after reload the saved rows have already been inserted and the same range logic applies. Several cases leave the sheet alone: no sheet info, no table, total cell or column not found, or zero rows. Either hook can throw on a template I don't expect. So each catches the exception and logs it through HTKKFile.Log with the method name, rather than breaking the editor.

A test should drive the real flow. Open frmFormStart with a complete header and choose menu 01, June 2021. Type one appendix row, press F5 on it, and type a second row. Then run Kiểm tra, Ghi and Đóng. Both 01_GTGT_00_062021_250.xml and 01_5_GTGT_00_062021_250.xml should exist, with the check and save messages 0157 and 0002. After reopening, both rows should be back, F_11 should hold their sum, and the formula in row 10, column 5 of sheet 1 should span exactly those rows. Other tests that open 01/GTGT from backups should use the _250 file names too.